Two prompts in the hardware configurator do not respect what the user chose or what actually happened. When a filter is invalid and the user answers No to the wrong-filter prompt, the device is still written, with the invalid filters dropped. When the user chooses Yes to save before closing and the save fails, the window closes anyway and the unsaved changes are lost. In both cases the outcome should match the user's choice: answering No should leave the device untouched, and a failed save should keep the window open.

The write command currently ignores the validity flag that WriteLayoutAndFilterIntoConfiguration returns. Declining the wrong-filter prompt therefore still carries on to transform and flash. GetFilterListFromUplinks leaves the invalid filters out, so the user gets a partial configuration they did not ask for. In the dirty-file check before closing, the Yes branch calls Save() and breaks out of the switch no matter what Save returns. A save that fails, for example because the folder has gone, still lets the close continue. The fix is to stop the write early when the flag is false, and to return false from the check when Save() fails, the same way Cancel already stops the close. The comments there need updating to match. I'd rather use what Save already reports than add a separate check.

I want two tests to pin this down. The first adds an invalid VID filter, answers No and executes WriteHardwareConfigurationCommand. It then asserts that mDevice.Configuration is the same instance as before, which shows nothing was written. The second opens a copied template file from a folder, deletes the folder, and changes a network name to make the file dirty. It then runs AskBeforeClosingCommand and asserts that closing.Cancel is true. Its answer relies on the dialog's default, which is probably Yes, so that still needs checking.